When a report download is started with no task, it crashes with a null reference as soon as it reads the task's report name. It should instead fail cleanly by returning false, so the caller treats it as a failed download and the client does not throw.

The method first clears the API cache with AGAPICache.ClearAPIsCache(), then calls MkDir(), RemoveFiles(agTask.ReportName) and CreateFile(agTask.ReportName). Nothing checks agTask first, so a null task throws a NullReferenceException at the first RemoveFiles call. The method already returns a bool, so returning false right after the cache clear fits its contract better than throwing or guarding every later use. Checking before MkDir means no directory or file work happens for a missing task. Whether the cache clear should come before the check is a small question; it does no harm, so I leave the order as it is.

The usings for NorraTor.DataHelper, NorraTor.Common.Report and SEAPICommons.API.baidu look unused here, so I drop them while I'm in the file. The build will confirm that. A test should call the method with a null task and expect false, with no exception and no report file created.